In the incident-type configuration, a numeric code typed into the form has to keep its leading zeros, and a decimal comma must not be accepted. "00,12" should be stored as "0012". A non-integer ZKTeco code such as "7,5" should save as empty rather than as a wrong number. Today the tests cannot type into a field the way a user does, key by key, so this behaviour cannot be checked.

The test helpers can set a field's Valor directly and pick a drop-down item with Elegir. Both bypass the text box, so any per-key filtering the box does is never exercised. To check that a comma is rejected while digits and zeros pass, I need to drive the real box. I'll reach the private ControlCampo of GestorClase.Campo by reflection and expose it as Caja. Then, for each character, a Teclear helper invokes the protected Control.OnKeyPress with a KeyPressEventArgs. It appends the character only when Handled stays false, mimicking what Windows would do.

Setting Valor would not do here, because it would skip the key handler. Setting Caja(...).Text directly is still useful for the pasted-text case, such as "7,5" in CodigoZKTeco. The test should pin down that Codigo ends up "0012" in the database and that CodigoZKTeco is stored as DBNull. The field-side filtering itself probably still needs changes elsewhere.